Tidy up the form's code. The constructor builds a throwaway `ParameterScheme` object that is never used, which looks like leftover debugging. The function-execution handler also uses confusing local names. The parsed function response is held in a variable called `read`, and its status code in `code1`. That makes the logic hard to follow next to the real read handling. The goal is clearer, dead-code-free source with exactly the same runtime behaviour: the same messages, status flags and response checks.

The constructor calls `InitializeComponent`, sets up the language strings, runs `InitiParameters`, and then creates a `ParameterScheme` named `test` that nothing ever reads. It is probably a debugging leftover, so I am dropping that line. I should still check that the `ParameterScheme` constructor has no side effects the form relies on. If it registers or loads something, removing the line would change startup, and that is worth a quick look before I delete it.

In the execute-function path, the response is parsed into a `JsonBase` local called `read`, initialised as a `FunctionResponse`. It is passed by ref to `mDTUProtocol.AnalysisReadResponse`, logged through `GetJsonStr`, cast back to check `respond` against a fresh `FunctionResponse`, and then its `data` and `code` are pulled out. The code lands in `code1` and drives a switch. Case 200 sets `runningStatus` true. Cases 400 and 404 and the default set it false and format a message with the code. The name `read` is misleading because this is a function response, not a read. The name `code1` hints at a second code that does not exist. I am renaming them to `function` and `responseCode`. I am keeping the `JsonBase` declaration and the casts as they are. Switching the declared type to `FunctionResponse` would be cleaner, but the ref parameter probably requires `JsonBase`, so changing the type risks a compile error.

All edits are local, and I keep every message string, case value and control path identical, so no other code needs to change. A test should pin down that each of 200, 400, 404 and an unknown code still produces the same `runningStatus` and message text. It should also confirm that a failed parse or a mismatched `respond` still returns early with the same failure messages.